When a client is pointed at a principal URL such as "/caldav.php/admin/", it cannot reach the global address book. Asking for the "$GAL" folder should resolve to the principal's directory collection, report it as a directory container, and let the client list the contact cards stored there, so that directory contacts are usable like any other address book.

A client built with NewClient("/caldav.php/admin/") should turn a GetFolder("$GAL", False) request into the server's directory collection. It should report DAVContainerType.Directory and the path "/caldav.php/admin/gal/". Today that lookup probably fails or resolves to something other than the directory. That would mean folder discovery from a principal does not map the GAL name onto the directory collection, or does not type it. Even once the folder resolves, getContactItems also needs to return its cards, and that path still needs a look for how it treats a directory container compared with an ordinary address book.

The test should pin down all three steps: resolution, container type and path, and listing. It creates two cards, "Ada" and "Alan", under the "Directory" surname through CreateItem. It checks that getContactItems returns DAVResult.Success and that each created ItemId appears in Items with the matching "N:" line. Cleanup goes in a Finally block so a failed assertion does not leave cards behind on the shared server.